After Abort is called on a logbook reader for Device8400, that reader instance can't read anymore. Every later Read stops immediately as aborted. Aborting should cancel only the read in progress, so the same reader can be reused for fresh reads afterward.

Right now the Read method builds a fresh LogbookDevice8400BaseLine and reports Started to the subscriber. Then it loops while currentState is Reading, checking abortPending on each pass and moving to Aborted when it is set. Nothing ever clears abortPending, and the existing comment admits it. So one Abort poisons the instance, and every later Read goes straight to Aborted on the first check.

The fix is to clear abortPending at the start of each Read, before the Started notification, so a new read begins clean. I prefer that over clearing it when the Aborted state is entered, because it still works if Abort arrives after a read has already finished. One edge case: an Abort that lands just before Read resets the flag is lost. That is probably acceptable, since it targets no active read. I'll update the loop comment to match the new behavior. A test should abort one read, start a second Read on the same instance, and confirm it reads normally rather than reporting Aborted.